In trafficDirector, the spawning code uses misleading variable names. Loops over carTypes call each CarType "chance", which clashes with its own chance field and with a separate int named chance in TrySpawnNextCar. The CarType that TrySpawnNextCar gets from PickRandomCar is called "carPrefab", which leads to reads like carPrefab.carPrefab. This makes the spawn logic hard to read and easy to get wrong. The names should describe what the variables hold. Spawn behaviour must stay exactly the same: same probabilities, same lane selection, same pickup handling and same SpawnCar call.

UpdateProbabilities walks carTypes and builds a running total in totalSum. It stores that total in each entry's chanceSum and sums its laneChances into laneSum. PickRandomCar rolls a value in the range 0 to totalSum and returns the first entry whose chanceSum is greater than the roll. TrySpawnNextCar takes that entry and checks, in order, that it has a prefab, that enough time has passed since its last spawn, and whether it is limited to one active car. It then rolls a lane against laneSum, checks LaneIsBlocked, applies pickup-specific lane offsets and rotation, and calls SpawnCar. The logic is fine. The problem is purely the naming.

In both loops the CarType is bound to the name "chance". That forces reads like chance.chance and chance.chanceSum. It also collides conceptually with the local int chance that TrySpawnNextCar uses as its running lane total. In TrySpawnNextCar the CarType is called "carPrefab", even though CarType has a real carPrefab field. So the null check reads carPrefab.carPrefab, and a reader cannot tell at a glance whether they are looking at the type descriptor or the GameObject. That ambiguity is exactly where a future edit could pass the wrong thing to SpawnCar.

I'll rename the loop variable to carType in both loops, and rename the local in TrySpawnNextCar to carType as well, since it holds a CarType from PickRandomCar. I'll leave the int chance in the lane loop alone. Once the CarType no longer uses that name, the int reads correctly as a cumulative lane chance. I considered a shorter name like "type" or "ct", but carType matches the element type and the collection name carTypes. I'm also not changing the unused runningSum in UpdateProbabilities or the unused objectToSpawn in PickRandomCar. Removing them is harmless but outside the scope of a pure rename, and I want this change to be trivially reviewable.

Since these are all locals, nothing outside the methods can depend on the names. I still need to catch every use inside TrySpawnNextCar, or the code won't compile. The uses are:
- the prefab null check
- the numSpawned and lastSpawnTime timing check
- the onlyOneActive and IsCarActive check
- the laneSum roll
- laneChances inside the lane loop
- carLength and spawnOffset passed to LaneIsBlocked
- every pickupType comparison in the offset chain (BonusDailyCoin, BonusMagnet, BonusFrenzy, BonusScoreMultiplier, BonusMegaCoin)
- the RocketPart and BonusScoreMultiplier rotation checks
- the first argument to SpawnCar

There is also the part of TrySpawnNextCar between the lane loop and the laneOffset declaration. It probably uses selectedLane and nextSpawnDist, but I should confirm it has no remaining reference to the old name.

One edge case is that PickRandomCar can return null if carTypes is empty or totalSum is zero. TrySpawnNextCar would then dereference it in the prefab check. That behaviour is unchanged by the rename, and I'm not altering it here. The loop variable inside PickRandomCar shadows nothing, so renaming it to carType is safe.

A test should pin down that behaviour is identical. With a seeded Random and a fixed set of carTypes, UpdateProbabilities should produce the same chanceSum and laneSum values. PickRandomCar should return the same entries for the same rolls. TrySpawnNextCar should make the same SpawnCar calls with the same lane, offset, rotation and hover height as before. A clean compile with no warnings about unresolved names is the main practical check.